Downloading parameters from a drive, or uploading them to it, waits on every parameter packet slot. This happens even when the parameter table selected for that drive has no parameter in some packet. No acknowledgement can arrive for those packets, so the transfer stalls or never counts as verified. Transfers should only wait on packets the drive's table actually uses. That way, drives with smaller tables download and upload reliably.

Today both background workers mark every packet from 0 to packet_count as pending. The download path sets transmit_send_param_packet_rel_zero_poll[i] true for all i. The upload path sets transmit_send_param_packet[i] true and parameter_transmission_verified[i] false for all i. An acknowledgement for a packet only comes back through a parameter whose attrib equals that packet's address in transmit_send_param_packet_addr. When the table chosen from the handshake (parameterSets and parameterArray) holds no parameter for an address, that flag is never cleared. Verification never completes.

I'll add a small helper that asks whether any parameter in any set maps to packet i's address, and use it in both loops. Unused packets are then never sent or polled. On upload they start out already verified, so the completion check still only needs to look at the flags. I match on parameterArray[name].attrib, which assumes every name in a set is a key in parameterArray. That probably holds, but it needs a check, because a missing key would throw inside the worker. A test should load a table that skips some packet address and check that the flags for that packet stay clear while the used ones are set.